Two rules need tests. First, group sizes in a room should grow with the level: ordinary rooms hold a group size that is a multiple of three and falls within a sensible band. Holder-type rooms hold exactly one item, and some rooms hold none. Second, after a death out of sight of the spouse room, the dead player should respawn next to the surviving partner. When both die, both should respawn together in the spouse room. Without these tests, regressions can slip in unnoticed.

I want to pin two behaviours with tests. For rooms, I build a room at grid position {0,0}, vector (0,0), level 3, and call setContains with several content kinds, checking batchCount each time. Kind 1 should give a count divisible by three and between 15 and 27. Kind 9 is probably a holder and should give 1. Kind 100, an out-of-range or empty kind, should give 0. I use a range check rather than an exact count, since the count likely has a random part. What the test must fix is the scaling and the divisibility, not one exact value.

For respawn, I start a game with Start.Play and set WorldRooms.spouseRoom to room (0,0). I place Z far away at (8,115), which is presumably out of sight of the spouse room, then set A's HP to 0 and continue the game. A should be alive again and within 6 units of Z. That checks the "respawn beside the living partner" path rather than a reset to the spouse room. Next I kill both and continue. Both should be alive, and rooms.curr should be the same object as spouseRoom. Assert.Same is the right check here: it tests room identity, not equality. Both tests only need the public calls used here, namely Start.Play, Start.Continue, getRoom, setContains, batchCount, setHP, isAlive, spouseRoom and curr. The respawn timing is assumed to fit inside the continue steps.